The queue tile's labels are updated from background threads, such as the reset timer, and Windows Forms only allows control changes on the UI thread. Any thread should be able to set label text, show or hide the queue number, and restore its background colour.

A System.Timers.Timer raises Elapsed on a thread-pool thread. Writing lblQueueNo.BackColor there, or changing label text and visibility from other worker threads, breaks the Windows Forms rule that controls are touched only on the thread that created them. I am routing each of these writes through Context.Send: a label-text setter, a visibility setter for lblQueueNo, and the reset timer's Elapsed handler. The handler puts back _backcolor and then sets _resetted. Because Send is synchronous, _resetted becomes true only after the colour is applied.

I prefer the captured SynchronizationContext over Control.Invoke because Invoke needs the window handle to exist first. Send blocks the caller, so if the UI thread ever waits on a worker, the two can deadlock.

Several things still need a look:
- where Context is captured, and whether it can be null when the tile is built off the UI thread;
- that _resettimer.Elapsed is wired to the new handler.

A test should call these setters from a worker thread and check that the label values change with no exception.